Some test comments begin with short codes such as "J01:", "J07:", "J34:" and "J16 (missions):". They mean nothing to someone reading the tests and tie the comments to a numbering kept outside the code. The comments should state what the test covers in plain words, without these codes.

In this test class, the comments above ButtonsOpenTheirWindows, FirstChargeButtonShowsThePackageUntilBought and NewPlayerIsLedToTheArena open with the tags J01, J07 and J34. The comment text already says what each test checks: the EventControl buttons and their windows, the first-charge package button, and the new-player guide to the arena. So the tags add only a reference to a list that a reader can't look up from the test. I remove the tag and its colon and keep the rest of each sentence word for word. I also leave the test bodies, the MENU and POPUP constants and the Fact attributes untouched. Nothing about behaviour changes.

Another test file has the same pattern, with "J16 (missions):" and "J01 (start):". There the parenthesised word carries real meaning, so I keep it as the comment's lead ("missions:", "start:") and drop only the code. Other test files probably use these tags too and need the same search. No new test is needed because only comments change. The suite should still build and pass as before.